The e-mail address rules on the welcome form have no automated check. Nothing in the test suite catches a regression that lets a malformed address through or strips characters a real address needs. I want the suite to fix the expected behaviour: which addresses are accepted, which are rejected, and what the cleanup keeps.

The welcome form, FrmBenvenuto.Form1, exposes IsValidEmail and RemoveSpecialCharacters, and the existing tests in this class exercise other flows, such as the close confirmation through Pilota. I still need to read both methods to confirm what they accept. The test should pin down the contract, not the implementation. A realistic address with a dot, a hyphen, a digit and a subdomain must pass. Each typical defect must fail: no at sign, no dot in the domain, a doubled at sign, an embedded space, an empty local part, and a domain that starts with a dot.

I put the rejected inputs in a loop and pass each string as the assertion message, so a failure names the offending input. For the cleanup, one input with angle brackets, a space and a trailing semicolon should come out keeping letters, digits, dot, underscore, hyphen and the at sign. I create the form in a using block so it is disposed, the same way the Pilota test does.